When the setup window opens, its first page (the overview) appears empty: the database version label and the user list stay blank until the user switches away and back. Every mask should show its data as soon as it first appears, not only after a tab or mask change.

In OnCreateControl, the base control currently only calls InitViewLists. The data is filled in only by UpdateView, which the main window calls only when it switches back to a mask that already has _Inhalt as its parent. The first display therefore goes without data, and the existing test hides this by calling ü.UpdateView() by hand. I am changing OnCreateControl to return early in the designer and otherwise call both InitViewLists and UpdateView. In the main window, I am removing the else branch so both calls run on every switch. The switch also selects the new mask. SetupControl creates the control right away, so linked masks such as addresses with activities can use it. I still need to check that UpdateView is idempotent, since it may now run twice.

For tests, I am removing the manual UpdateView call from the overview test. The SetupFenster test should check, right after Show, that LabelDatabaseVersion1 shows the version and that ListViewBenutzer has as many items as there are users. It should check this before any tab is selected.